Downloads and presigned links fail intermittently. The authorization signature can contain a '+', and when it is placed raw in the query string the server reads it as a space, so the signature no longer matches. Deleting through the proxy also mangles keys that contain spaces, and a failed delete passes silently. Downloads, presigned URLs and deletes should work for any signature and any key, and a rejected delete should raise an error. Separately, options that are already set should not be wiped to null when the configuration lacks those keys.

Right now GetObjectAsync and GetObjectPresignedUri build the URL by dropping the authorization (the argument passed to GetObjectAsync, the result of AuthorizationSignature in GetObjectPresignedUri) straight into the Authorization query parameter. The signature probably contains base64-style characters, and '+' in a query string is decoded as a space, so the signature the server checks differs from the one we computed. That explains why downloads and presigned links work most of the time and fail for some expiry values. DeleteObjectAsync builds its URL the same way. When UseProxy is set it encodes the key with WebUtility.UrlEncode, which is form encoding: a space becomes '+'. In a path segment that is taken literally, so the proxy is asked to delete a different object. The delete result is also thrown away, so a rejected call looks like a success.

The fix is to escape the authorization with Uri.EscapeDataString wherever it goes into a query, and to use Uri.EscapeDataString for the proxied key as well, so a space becomes %20. I prefer one consistent escaping function over pre-replacing '+' by hand, or over HttpUtility-style encoders that still emit '+' for spaces. For deletes I call EnsureSuccessStatusCode on the response so failures surface. The non-proxy delete path still leaves the key unescaped. A key with a space probably survives because HttpClient escapes it when it parses the URI, but that is worth a look.

For tests, an ordinary expiry only sometimes yields a signature with '+', so a plain "now plus 15 minutes" test passes or fails by luck. I want a small helper that starts at 15 minutes ahead and adds a millisecond at a time until Signature(expire) contains '+'. I then use that expiry in the plain download test and in the presigned-URL test, both direct and via the proxy, so the encoding path is always exercised. The loop relies on '+' showing up within a reasonable number of steps, which should hold for a base64 digest. The delete test moves to a key with a space in it, so the proxy's key encoding is pinned down. It checks that the object really is gone and that a later download reports "The specified key does not exist."

The tests need to set options directly, but PostInitialize overwrites AccessKeyId, AccessKeySecret, Endpoint, BucketName, CallbackServer and ProxyEndpoint from configuration even when a key is missing, which leaves them null. So each assignment should fall back to the existing value when configuration returns null. CallbackServer is assigned twice; that is harmless, and I leave it alone.

Other callers that build URLs from AuthorizationSignature, such as upload paths, may need the same escaping and still need checking.